The UI tests repeat the same reflection code in many places: dropping files on a control as Explorer would, and calling a form's private event handler. Each test class has its own slightly different copy, or writes the code inline. I want one shared way to do both, so the tests stay short and behave the same everywhere.

In NetJobsTests, N2 builds a DragEventArgs holding a FileDrop DataObject and invokes Control's non-public OnDragDrop on ListView1 by reflection. Another test invokes Form1's TrackBar1_Scroll the same way, passing TrackBar1 and EventArgs.Empty. The MKV tests and NetEncodeTests carry their own copies of this code: a Deposer that only accepts a Form, an Appel in two versions with different parameters, and a Clic that passes Nothing as the sender. I am putting both helpers in one module, Gestionnaires. Deposer will take any Control, so a ListView works as well as a window. Appel will look up the method on o.GetType() instead of on GetType(Form1), so it works with any form's private handler. The sender defaults to the form itself and the event args to EventArgs.Empty.

Then each test class calls these helpers by name, mostly without naming the module, and drops its own private copy and its Imports System.Reflection where nothing else needs it. One caveat: Clic passed Nothing as the sender, while Appel passes the form. Those handlers probably ignore the sender, but that still needs a look. The existing assertions already pin the behaviour: after the drop the list has a checked row, and after the scroll CurrentPosition is 2.0.